The game context starts with no systems registered, so initialising it does nothing. No config, net, resource, input, AI, movement, weapon, collision, health, destroy, camera, render or panel logic runs. The game's systems need to be wired into the context so a started context actually runs the game.

Right now the GameContext constructor calls _System.Initialize() on an empty collection, so nothing is set up. Groups such as the one CampSystem builds for CampComponent never exist, and the scene events that ResourceSystem's SceneFactory declares are never registered. I'll register each system with _System.Add(system, this), chained and passed the context, right before Initialize, matching the existing comment that systems start up before Root or any entity exists. Order matters: ConfigSystem, NetSystem and ResourceSystem go first so later systems can rely on them, then input, camp, AI, sensor, movement, weapon and collision, then health and destroy, and camera, render and panel last.

A test should pin down three things through GameContext.Instance. Asking for the CampComponent group should not fire OnGroupCreated. Calling SCENE_EVNT.OnInit should not log "is not exist". OnUpdate should run, and after Destory() the entity should be gone from both the group and the context.